Connecting to PostgreSQL during conversions no longer reports the right errors now that we are on a newer Npgsql. The catch blocks still expect the old exception type with a `Code` property, so a wrong password, a missing database or a busy template1 no longer gives the friendly 1010/1030/1040 messages. Restore those mappings so users get clear messages instead of raw failures.

Right now the open-connection block catches `NpgsqlException` and branches on its `Code` property. The SQLSTATE values are 28000 and 28P01 for authentication, which become `DataConversionException` 1010 without a call stack. 3D000 is a missing database, which becomes 1030 and names `_conn.Database`. 55006 is template1 in use, which becomes 1040. In the newer Npgsql, server-reported errors come as `PostgresException`, and the SQLSTATE is read from `SqlState`. So the catch filter and every comparison in this block have to move to that type and property. I'm catching `PostgresException` directly rather than catching the base type and casting. Only server errors carry a SQLSTATE. Anything else, like a network failure, should fall through to whatever handling lies beyond this block, which I still need to check.

The same switch has to happen in the other conversion class. There, `exc.InnerException as NpgsqlException` checks 3F000, 42710 and 55006, and those become `as PostgresException` with `SqlState`. I keep the variable name `l_NpgsqlException` and the trace text "NpgsqlException.Code=" as they are, so the logs still read the same even though the value now comes from `SqlState`. Tests should pin each SQLSTATE to its error number and its callstack flag: 28000 and 28P01 give 1010 and hide the stack, 3D000 gives 1030 and hides it, and 55006 gives 1040. A test should also check that a code outside these four is not turned into any of those errors.